The wrappers in the KNmHsupaBD namespace that forward calls to the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and the reconnect login check) fill up with single-use locals. Each cast of the incoming object to an object array, and some return codes, get their own variable that is used once. The EjecutarSQL doc comment also explains why the cast is repeated in its catch block, which is noise. I want these wrappers shorter and easier to read. Callers must see exactly the same behaviour: same return codes, out values, exceptions and retry.

Each wrapper follows the same pattern today. It takes the incoming object, casts it to object[] into a local such as arrPasoIN or _data_in, passes that local to the matching method on com, and sometimes stores the int result in intRetorna only to return or compare it. In the reconnect path, ProgramLogin's result goes into intRetorna and is compared with 1 before throwing a COMException with g_Txterror. In EjecutarSQL the catch for CommunicationException calls InicializaServer and then declares its own arrPasoIN, because the try block's local is not in scope there. The summary comment spends two lines explaining that.

Nothing is broken. The locals just add lines and make every method look bigger than it is. I plan to put the cast directly at the argument position. Where a result is only returned or only compared, I'll return or compare the call expression itself: GenerarRMT becomes a single return and the login check tests the call against 1 directly. Where an out array has to be copied into the caller's out object afterwards, as with _data_out, _result and arrPasoOUT, I keep that local, because an out argument needs a typed variable. I also keep intRetorna wherever the result has to survive that copy before being returned. A shared helper for the cast would be another option, but a one-line cast inline is clearer than an indirection. Once the cast is inline in both places, the comment about re-casting in the catch block no longer describes anything, so it goes. The line about reconnecting and retrying once on a communication failure, not on a timeout, stays.

I need to check that evaluation order is unchanged. The cast still runs before the remote call, because arguments are evaluated first. In the ProgramLogin wrapper, g_data_in is still assigned before the cast. In the EjecutarSQL retry, InicializaServer still runs before the cast. If the input is not an object[], an InvalidCastException is still thrown at the same point relative to the call. No other code changes with this. Callers see the same signatures, and the FaultException and CommunicationException handlers keep their shape.

Since the change is meant to have no behavioural effect, tests should pin what callers observe. For each wrapper, check that the int from com is returned unchanged and that the out arrays reach pDataOUT or p_data_out. The reconnect path should still throw a COMException carrying the error text when ProgramLogin returns 1. EjecutarSQL should still reinitialise and retry once after a CommunicationException and return the retry's result and output. Passing a non-array input should still fail the same way as before.